The resource downloader mishandles failures. A resumed download grows corrupt when the server answers with the whole file instead of the remaining part. An invalid downloaded package is deleted but not reported as a failure, so the download view goes away. A network error leaves the file and response stream open. Failed updates should be reported and retryable, and only a good update should remove the view.

When a partial file already exists, the download resumes at the existing length (exists) and takes request.GetResponse().GetResponseStream() without checking the reply. A server that ignores the range answers with the full body, and that body lands after the bytes already on disk, so the package is wrong. I cast the response to HttpWebResponse and check for HttpStatusCode.PartialContent when exists > 0. If it is missing, I truncate fs with SetLength(0). This keeps the single request. Re-requesting or parsing Content-Range would be more work for the same result. A fresh download with exists of 0 skips the check.

In the validation branch that logs "资源无效，重新下载" and deletes toPath, isErro is never set. The flow therefore counts as a success. I set it there so the view stays up for a retry. The catch block sets isErro and complete but never closes fs or dwnRes. I close both when they are non-null so a retry can reopen or delete the file. The test should pin down that the DownView object still exists after a failed update.